The audio output controller interface declares its saved device id, active device id and active device name as nullable strings. The docs already say an empty value means the Windows-default device, so null is a second meaning for the same thing. These three properties should never be null, and consumers should be able to rely on that.

On IAudioOutputController, SavedDeviceId, ActiveDeviceId and ActiveDeviceName are typed string?. The doc comments already say an empty id stands for the Windows-default device, so a null id adds nothing except a second way to say "default". It also makes every caller do a null check or use a null-forgiving operator before comparing ids or showing the name. Consumers comparing SavedDeviceId to ActiveDeviceId could treat null and empty as different devices.

I'm making the three properties non-nullable strings and leaving the empty-string meaning as documented. The implementations still need a look: their backing fields have to start as string.Empty. Any path that might assign null, such as a missing setting or an endpoint lookup that returns nothing, should fall back to empty, and ActiveDeviceName probably needs a default label or empty. Callers that use ?? or null checks can then be simplified. A test should check that a fresh controller reports empty strings and never null for all three properties, both before and after a StateChanged event, and also when the saved device is missing.